When nothing is selected in the report window, Edit > Font sets the format of the text typed next, and that part works: text typed after choosing Bold comes out bold. But it is not yet confirmed that the dialog opens on the format at the caret. After bold text has been typed, putting the caret back in the plain text before it and opening Edit > Font should show Regular, not the last style chosen. Users rely on the dialog to show what they are about to type, so this needs to be checked and held in place.

The current test for this behaviour builds an OutputFrm with the text "ab" and uses a timer to find the modal font dialog. It selects "Bold" in the style list box and clicks OK. It then types "xy" by sending WM_CHAR messages through TextBoxBase.WndProc to the hidden RichTextBox editor. Finally it saves the report as RTF and checks that the typed characters are bold. That covers the setting half of the feature. It never looks at what the dialog shows when it opens, so a dialog that always opens on the last choice, or always on Regular, would pass.

I want the same test to cover the reading half too. After typing the bold "xy", I move the caret into the plain "ab" with InputPosition(1) and open Edit > Font again. The dialog should show Regular there. To do this, the timer handler records the style list box's SelectedItem into a variable, shown, each time it finds the dialog open. It only changes the selection when a choice variable is set. On the first opening choice is "Bold". Before the second opening I set choice to Nothing, so the handler just records what is shown and presses OK without changing anything. A separate test would mean setting up the whole dialog-driving timer again. Reusing it keeps the bold text and the later plain position in one flow, which is exactly the situation I care about.

Ordering matters. The typing now has to happen inside the Using block, because the timer must still be running for the second dialog. The second PerformClick blocks until the dialog closes, so shown is filled in by the time Assert.Equal("Regular", shown) runs. Pressing OK without a change on the second dialog must leave the text as it is. That is why the existing checks still follow: the text equals "abxy" and the saved RTF shows xy bold. Those checks also catch a dialog that wrongly applies Bold to the caret position.

The one edge case is where the caret goes. Position 1 sits between "a" and "b", inside the plain text, so the format there is clearly not the bold that was typed after it. Whether the font dialog code reads the caret format or keeps its last choice is for the other code to settle. If that code does not yet read the format at the caret, it still needs a look.